PlayerControl has two small readability problems. The coroutine that pops up "+score" above the catcher names its parameter with a misspelling, which makes it look like a typo bug. The doc comment on screenRate says its value is "only declared here" and that "no shown code" reads it. That wording is odd and doesn't help a reader. Both should read cleanly, and gameplay must not change.

DelayPopScore takes a float named socre. It turns on popScore, sets its text to "+" followed by that value, and places it 3 units above the transform. It then waits one second and hides popScore again. I'll rename the parameter to score and update its one use inside the method. The name is local to the coroutine, so callers that pass the value by position don't change. A caller that passes it by name would need to change. Such a call is unlikely, but I still need to search the project to be sure.

The screenRate summary should say directly that nothing reads the field, not talk about "shown code." Before I write "No script reads it," I still need to search the project to confirm that no other component uses screenRate. It is public and serialized, so someone could also read it from the inspector. No logic changes, so a quick play check is enough: the popup should still show "+N" for one second.